The shop exchange response handlers fetch the "trade succeeded" text through App.s_stringIDTable, an old access path. The rest of the codebase is moving to one consistent way of getting localized text. These handlers should use that same way, so localized strings come from a single place.

In this handler, both success branches show text_669 through App.s_stringIDTable.GetMutiText. One branch handles the exchange response and the other handles the change message. Other files are reaching text, data systems and UI in several different ways: App.localization, App.Lang, Res.str and App.Instance.GetMutiText. They are being brought together on App.Instance, with localized strings coming from App.Instance.TextMgr.GetMutiText. If this file keeps the static table, it probably breaks the build once the old accessor is retired. Even if it doesn't break, it keeps a second source of text alive.

The change is only the text lookup. The message key, the order of the UICommon.ShowMessageBox call, CommonResponseHandle.Handle and the ArenaShopFrame refresh all stay as they are. I also need to check the rest of this file for other uses of s_stringIDTable. To test it, trigger a successful exchange in each path and check that the text_669 message still appears in the current language.